The Surge Tank properties window opens with no caption in its title bar, so users can't tell which junction type they are editing. Other junction windows have the same gap. Each window should show a clear title such as "Surge Tank Properties".

Right now InitializeComponent in SurgeTank_Form creates the components container and then the labels such as LBL_FlowArea, LBL_TankHeight and LBL_SurfacePressure. Nothing in that method sets the form's own Text, so the title bar stays empty. The fix is to set Me.Text = "Surge Tank Properties" right after the container is created, next to the other control setup. I could set the caption at runtime in a Load handler instead, but keeping it in InitializeComponent matches how every control here gets its Text. It also means the caption exists as soon as the form is built.

The same gap probably shows up in the pump, check valve, assigned flow and tank windows, so those get matching captions. Code elsewhere might overwrite Me.Text later, for example by appending the junction name, which still needs a look. A test should build SurgeTank_Form and check that Text equals "Surge Tank Properties".